In the UltraWinGrid code, the method that builds the clipping rectangle returns the whole zoomed invalid rect. The mirrored, right-to-left-offset self rect it computes is ignored. Drawing is then not clipped to the element's own bounds, especially under zoom or right-to-left layout. The result should be the element's own rect, zoom-adjusted and clipped to the invalid area.

The method works out `rect` from the element's clip-self bounds, mirrors it, and shifts it by `rightToLeftOffset`. Then it throws that work away. It passes `invalidRect` to `GetRectangleForZoomFactor` and intersects the zoomed invalid rect with `invalidRect` itself. The output never depends on the element's own geometry, so painting may spill past the element's bounds. The comment describes that behaviour as if it were intended. The fix is to zoom-adjust `rect` instead and intersect that with `invalidRect`, so the clip is the element's area bounded by what actually needs repainting. I'll also rewrite the comment to say so.

Edge cases to check: when `rect` and `invalidRect` don't overlap, `Rectangle.Intersect` gives an empty rectangle, which should mean nothing is drawn. With `zoomFactor` at 1, the result should equal the overlap of `rect` and `invalidRect`. The callers probably expected an element-bounded rect, but they still need a look. A test should cover right-to-left mode with a nonzero offset and a zoom other than 1. It should assert the result equals the mirrored, offset, zoomed self rect intersected with the invalid rect.